Several things go wrong around the fasp manager and the ascp command line. File names, log directories, manifest paths and identity files that contain spaces or double quotes do not come through as single, intact arguments. Non-ASCII text read from the management port arrives with junk characters. If the management port is already taken, getInstance hangs instead of failing. A failed accept is handled as though a connection had arrived. Two threads calling getInstance at once can start two managers. The wanted outcome: such paths and names transfer correctly, a startup failure raises a FaspManagerException, and only one manager is ever created.

The command-line building is inconsistent. The local and remote log directories after -L and -R are passed bare, so a directory with a space splits into two arguments. FileManifestPath, the remote user@host:"path" form and the -i identity are wrapped in plain double quotes, but a quote inside the path ends the argument early. The local location's addPath has the same problem, and its comment admits that quotes are not escaped. I want a single helper on FileLocation that every one of these call sites uses. It wraps the path in quotes, escapes any embedded quote, and doubles the backslashes that come right before a quote or at the end, so those stay literal backslashes. Putting it in one place keeps the escaping rule identical everywhere.

Startup failure is the worst case. start() launches startListen on listenThread and then calls Monitor.Wait(syncObject). If binding the listener socket throws, startListen rethrows as a FaspManagerException on the listen thread. getInstance never sees that exception, and nothing pulses syncObject, so the caller waits forever. Instead, the catch in startListen should store the exception in an instance field under syncObject and call PulseAll. After the wait, start() rethrows it, and getInstance's existing catch resets _fm to null and wraps the error. The stored message begins with "Unable to start fasp manager", and it ends up inside the wrapping "Failed to initialize Fasp Manager: " text. start() probably holds syncObject while it starts the thread, so the pulse cannot arrive before the Wait. That needs a check. The field is per instance, and each retry builds a new FaspManager, so an old error cannot leak into a later attempt.

getInstance does a plain null check on the static _fm. Two callers can both see null and build two managers that compete for the port. I'll wrap the whole body in a lock on a new static object. I won't reuse syncObject, because start() waits on that one and the listen thread signals through it.

In OnClientConnect, a SocketException from accepting is logged, and then execution falls through into the code that handles a connected socket. Because no connection exists, the right move is to set ListenSync so the listen loop posts the next accept, and then return.

The receive path allocates iRx chars, decodes, and then builds the string from the whole array. With multi-byte UTF-8, charLen is smaller than iRx, so trailing NUL characters get into the parsed text. The string should be built from only the first charLen characters. Sending from Session is switching from ASCII to UTF-8 elsewhere, so both directions then agree.

For tests: first, a message split across writes that carries a non-ASCII user such as "élève", and check that the user is parsed exactly. Second, an upload of a file whose name contains double quotes, plus a persistent-session source with an accented name. Third, bind the management port with a TcpListener first, call getInstance, and assert that it throws a FaspManagerException whose message contains "Unable to start fasp manager" rather than hanging. After that, the shared manager must still come back up for the other tests.